The user list queries (such as Find_ByKurum and Find_ByOkul) hand back every user's decrypted password in the Sifre column, though the Kullanici_dt list never shows it. These lists should carry no password. Only the password pages, which read Find_ByOrigin, should still get it.

Today several list methods in the data class loop over the returned rows. They run Crypto.Decrypt on FIELD_SIFRE along with the other encrypted fields: the always-valid flag, the password's last-use date and the last login date. So a school or institution listing carries each user's plain password for no reason. I could drop the column from the queries. But callers and grids probably expect the Sifre column to exist, so I'd rather keep the column and set it to DBNull.Value in each loop. That keeps the table's shape unchanged. The other fields are still decrypted as before, and the loop wrapped in try gets the same treatment.

I still need to check that no caller of these list methods reads Sifre. Find_ByOrigin should keep returning the decrypted password for the password pages. The test will take the head user (Yonetici) from both Find_ByKurum and Find_ByOkul and assert that Sifre is not "Yonetici.1". A DBNull turns into an empty string, which passes.